The game adapters don't compile against the target model: its WagerPerLevel field now holds a collection, but the incoming payloads still supply one wager-per-level value. Both the session mapping and the round-started mapping need to populate the field correctly, so games build and keep reporting wager data.

Right now both adapter methods copy the payload's WagerPerLevel straight into the target object's WagerPerLevel. That worked while both sides had the same type. Among the JalraTo-related changes, the target's WagerPerLevel has probably become an array, while the payloads, the one carrying Token, SessionId and Signature, and roundStartedPayload, still carry a single value. A direct assignment therefore no longer fits. I could change the payload contracts to carry arrays, but those come from the server side and aren't mine to reshape here. Wrapping the one value in a one-element array keeps the meaning: a single level with that wager.

The same fix goes into both the initial mapping and the round-started mapping. The other fields, Wager, Signature, SessionId and Token, stay as they are. It's worth checking whether consumers of the array assume more than one element. A test should map each payload and assert that WagerPerLevel is a one-element array holding the payload's value.